The sync status check throws a NullReferenceException whenever the parsed "result" object has no "1" key, so that response is never handled. A missing "1" should simply count as "not 2", and the check should continue with the other platform status fields.

The code deserializes oj["result"] into a JObject and sets flag to 1 when any of "1", "ElmSTS", "MtSTS" or "JDDJSTS" equals "2". It calls ToString() on each indexer result. A JObject indexer returns null for a missing property, so when the payload has no "1" key, json["1"].ToString() throws before the other fields are ever checked. The fix is to use an explicit (string) cast on json["1"]. That conversion gives back null for a null token, and null == "2" is just false, so the condition falls through to the remaining checks.

I am changing only the "1" key here. The platform status fields still use ToString() and would throw if they were missing. They are probably always present, but that still needs a look. A test should pin down two cases: a result without "1" but with ElmSTS "2" sets flag to 1, and one with "1" equal to "2" still sets it.